Two handlers in this form still use throwaway local names: `j` for a verse number and `s` for a folder path. One is the tree-view handler that recites a surah when a node under "Node16Surah" is picked; the other picks the folder the browse dialog starts in. Other locals in the codebase use prefixed, descriptive names. These two should be renamed to match, so the code reads clearly. The behaviour must stay exactly the same.

In the surah branch of the tree-view handler, `j` has two jobs. First it holds the verse parsed from the node's Tag, falling back to `fromVrs` when the conversion throws. Later it holds `toVrs` while `chkChapter` is unchecked, and then puts it back. Both are verse numbers, so one name, `iVrs`, fits both uses. I keep the single variable rather than splitting it into two. That keeps the save-and-restore exactly as it is, and the existing comment about unchecking changing `toVrs` still holds.

In the folder-selection block, `s` takes the "Use" value from `GmtdReadLog` on `GsOptfn`. If that is blank or whitespace, it falls back to the MyRecitations folder under `GsDataPath`. It is applied to `foldBrowse.SelectedPath` only if the directory exists. I rename it `lsFolder` to match what appears to be the local-string prefix convention. The `else if` branch on `GsFolder` is left alone.

This is a rename only. Neither variable leaves its block, so nothing else in the file needs to change. The things to check are that every use is updated and that the new names don't clash with anything else in scope. A compile catches a missed reference. If anyone wants tests, they should pin down that a bad Tag still falls back to `fromVrs`, that `toVrs` survives unchecking `chkChapter`, and that a missing folder leaves `SelectedPath` unchanged.